The app no longer builds. The backup multimedia model, like many other files, still refers to category enum members and to a namespace import for BnRTypes, both of which the core models no longer provide. The affected code needs to compile against the current definitions, and audio items must still get the shorter default cell height.

This model imports SmartSwitchApp.Core.Models.BnRTypes as a namespace. In its constructor it compares the integer category against (int)BnRCategory.Audio to choose between HEIGHT_OF_ITEM_AUDIO and HEIGHT_OF_ITEM_IMAGE_OR_VIDEO as the fallback ItemActualHeight. The core now exposes BnRTypes as a type that holds the nested enums, and the members carry a _Category suffix. The old import and the old member name therefore no longer resolve. I'll switch to a using static on BnRTypes so that BnRCategory is reachable unqualified, and use Audio_Category. That keeps the call site short and matches how the sibling view models and the page-mapping helper are being updated. The integer cast stays as it is.

The same rename runs through restore models, view models and the category-to-page dictionaries, including Widget becoming HomeScreen_Category. Each of those needs checking so nothing maps to a removed member. A test should confirm that an audio category yields the audio height and that image or video categories yield the other height.